The skill 003 duration-saving code is cluttered. Every place that persists the remaining duration first copies the float into a throwaway int local (named cur here, waiteSaveTime in the other panel) and then passes that local on. The coin-threshold check also keeps a second name for a value it already has. None of this changes behaviour, but it makes the save sites look different from one another and harder to scan. I want these spots tidied so that each save reads as one plain statement, with identical runtime behaviour. A stray double semicolon in the game data defaults should go too.

Today three places in this file save the skill 003 duration the same way. They are the tap handler that starts the skill, the branch that extends the duration and clamps it with Math.Min, and the once-a-second periodic save guarded by Time.time - LastSaveTime > 1.0f. Each one declares an int cur from (int)CurSkill003DurTime and hands it to DataClassHandler<GameData>.data.SaveSkill003DurTime. The local is never read again, so it adds nothing. In the coin check, cost is just an alias for CoinCount and is only compared once, against PlayerInfoMgr.playerCoins.

I'm folding the cast straight into the call and comparing against CoinCount directly. I could instead move the save into a shared helper on this class, since the same call appears several times. But the other panel that saves the same value would then either need its own copy or a cross-class dependency, and that is more than a tidy-up calls for. Inlining keeps every call site self-explanatory and matches what I'm doing in the other panel, where waiteSaveTime gets the same treatment.

Edge cases: the (int) cast still truncates toward zero, so a duration like 179.6 s is stored as 179, exactly as before. The ordering matters in the tap and extend paths. LastSaveTime is set, then the save happens, then GameCtrl.Skill003 runs, and then either the tap counter and button hiding or the fill update follow. That order must stay untouched. The comparison stays strictly greater, so equal coins behave as they do now. The double semicolon after DateTime.Today.Day in the data defaults is an empty statement and harmless to remove. There is no new logic to test, so I'd check that the project still compiles. A quick play of the skill should show the saved duration still truncates to whole seconds and the periodic save still fires about once a second.